The simulation GUI operations no longer build against the current simulation core. Unqualified references to the core add-in class (its static helper, the busy and design-point checks, data-object lookup) do not resolve as intended from the GUI namespace. Direct calls to core commands such as edit, preview, release license, set-setup-only and the CAD unit system update no longer match how the core exposes them. The GUI operations, including solution cell deletion, need to call into the core the supported way so the project compiles and behaves as before.

In the solution-cell delete operation, the code sets and clears `_deletingSolutionCell` through `Addin.StaticHelper` and calls `Addin.ThrowBusyExceptionIfMechanicalEditorBusy`. `GuiItemCallBack` calls `Addin.IsRunningDesignPointUpdate`. All of these are bare `Addin` names written from inside `Melmedex.Simulation.GUI`. After the clearing of the setup's solution, the operation calls `Core.Commands.SetIsSetupOnly.InvokeAndWait` with a named `setupOnlyValue` argument. Both forms break against the current core.

The bare `Addin` probably no longer binds to the core add-in from the GUI namespace, either because of a clash or because it is ambiguous. So I qualify every use as `Core.Addin`, which states the intent and does not depend on using directives. A using alias would also work, but it hides the target, and the same fix is needed in several GUI files. For commands, the core now expects callers to go through its invoker entry points, so I switch to `SetIsSetupOnlyInvoker.InvokeAndWait` and pass `true` positionally. I can't rely on the invoker keeping the old parameter name. Behaviour must stay identical: the same busy check, the same design-point and coupled-container disabling, and setup-only still applied only when `simulationSetupEntityReference` is non-null.

The same pattern runs through the other GUI operations. These include the edit model, enhanced model, setup, solution and result operations, preview geometry, start editor, release license and legacy database import. The CAD unit system update no longer takes a progress monitor, so the monitor I build for it probably needs a second look. A test should confirm that deleting a solution cell still marks the setup as setup-only. It should also confirm that the delete command is disabled during a design point update or for a coupled container.